Several places pass plain object references (the notify target here, `this` or other objects elsewhere) where the Vulcan runtime expects a `__Usual`. They rely on a conversion that the C# compiler probably will not apply, so these calls do not build or do not bind as intended. The button's Destroy must keep notifying its target through ButtonDestroyed, and the sibling call sites must keep their behaviour.

Today Destroy checks `oObjectToNotify` with `Functions.Empty` and `Functions.IsMethod`. If the target is empty or has no BUTTONDESTROYED method, it logs through `DebugOutput` and calls `base.Destroy()`. Otherwise it sends BUTTONDESTROYED with `this` and then destroys. In `Empty`, the `DebugOutput` array and `Send`, the target is handed over as a bare object. C# probably does not apply a user-defined conversion from an object-typed value to `__Usual` on its own, and a cast may not route through it either. So I call `__Usual.op_Implicit` explicitly at each of those spots and leave the logic alone. I keep `IsMethod` unchanged, because it is probably declared to take the object directly; that still needs a quick look.

The same explicit wrapping is needed wherever `this`, a null object or a GUI element goes into a `__Usual` slot. That covers Send argument arrays, dialog constructors, `AppendTab` and `bind`. I also need to confirm that converting a null target yields a value that `Empty` treats as empty, so the error path still fires. Tests should cover three cases: no target, a target lacking the method, and a target that receives BUTTONDESTROYED with the button. In every case `base.Destroy()` must still run.